The christmas killswitch is never fetched when the game starts, and nothing in the menu reacts to it, so the seasonal decoration cannot be turned on or off remotely. The decision should follow the server first, then the last saved answer, then the value in the parameters file. The menu decoration should be visible exactly when that decision says so. Several widget tests also build road, LOD, shader and scene-script setups by hand and reach into private members. Those behaviours should be covered by tests that run the real game scenes instead, so the tests prove what players actually see.

Today the xmas test adds a fetcher to a bare GameObject and sets `xmasEnabled` to the opposite of what it expects. It calls `DownloadKillswitch` directly and then reads the field back, plus `PlayerPrefs` for the saved value. That shows the fetcher can decide correctly, but nothing in the game spawns the fetcher or uses its answer. Other widget tests work the same way. They build tracks with `resetLODGroups` and `ModulBuilder`, and they set the private `settingsLvl` and call the private static `ChangeQuality` through reflection. They also step `ShaderGlobalVariableSetter`, `RoadTextureSwapper`, `RaceAnimationTrigger` and friends in isolation. These tests pass whether or not the race scene ever wires those pieces up.

So I want the behaviour to come from the game itself. On the xmas side, `Global` should spawn the fetcher on the persistent anchor and start the download before loading the menu. A small menu component then shows or hides its decoration object based on the fetcher's `xmasEnabled`. I'll have it look the fetcher up and poll it in `Update`. An event from the fetcher would be the obvious alternative. But the menu scene is reloaded while the fetcher outlives it, and the answer can arrive before or after the menu exists. Polling sidesteps that ordering entirely, and the check is trivial. On the race side, `RaceControl` gets references to the road swapper and the shader globals. It picks the quality index matching the device's graphics quality and swaps to the blurred road texture when the race goes. The hand-built widget tests then move into race tests against the real track, and I drop them here along with the reflection import and the `Gfx` alias.

The rewritten xmas test loads `GameAssets.StartScene` after `GameAssets.RegisterAll()` and finds the fetcher the game created. It then asserts on the decoration's `activeSelf` rather than on the fetcher's field. The sequence stays the same. First, a server reply of "on" shows the decoration. Next, a failing server with a saved value keeps it shown. Then a failing server with cleared prefs and a false parameter hides it. After that, a failing server with a true parameter shows it. Last, a parameters file with no URL hides it and becomes ready without waiting on the network.

There are timing edges. The decoration only updates in its own `Update`, so after the fetcher reports ready I need one more engine step before asserting. The wait loop becomes a do/while that always steps at least once and returns the frame count. That makes the no-URL case show up as exactly 1 frame, which pins down that it resolves immediately rather than just eventually. `EngineHost.Reset()` moves inside the try so the listener is stopped even if scene loading throws.

The local server also needs tightening. Its loop ran forever until `Stop` threw. Exactly four requests hit it (the "on" case and the three "off" cases), so the worker serves four and then stops the listener itself. The port search now loops on `server == null`, resetting to null on `HttpListenerException`, instead of breaking out of an endless loop. That reads more plainly and leaves `server` definitely assigned for the finally block.

The test should pin down three things: the decoration's visibility in each of the five situations, that the saved value wins over the parameter when the server fails, and that a missing URL settles within one frame. Other callers of the fetcher, if there are any, probably still need a look to make sure a second spawned instance doesn't conflict with the one `Global` now creates.